The Sales history report has two faults. Its delivery-account column shows the billing party rather than the delivery party recorded on each history row. Pressing Show more than once also makes the report pile up its total-row columns and title rows each time. Each Show should name the real delivery account and carry only its own totals and titles.

The Sales history query joins AccMst four times against SaleMst_History: once as AccMst on AccId, once as BookMst on BookId, once as AgentMst on AgentId, and once under the alias DAccMst. That last join also matches on SaleMst_History.AccId. Because of that, every delivery-account field drawn from DAccMst just repeats the party. The fix is to join DAccMst on SaleMst_History.DAccId. I should still check that the history table really carries a DAccId column, as the name suggests. A row with no delivery account should fall out of the left join as empty rather than echo the party. A test should pin that, and also a row whose delivery account differs from its party.

The second fault is in the method that calls base.GetCustomFields(dt). It appends to SumRowFieldNames and TitleRows, which are lists held on the RepOptions base and never emptied, so each Show adds another copy. The existing comment even admits the entries "follow whatever the base class already holds". I clear both lists right after the base call and before adding entries. Clearing them in the base class is another option, but the base might fill or use them itself, so that still needs a look. A test should run Show twice and assert that the total columns and title rows appear only once.